Mails that carry a select ticket are not being recognized as such. The select-ticket check on a mail's attachments compares against the random-key kind, so mails with select tickets are missed while random-key mails are wrongly flagged. The check should detect actual select tickets.

Both overloads of IsSelectTicketIncluded on Mail loop over Attachment and return true on the first item whose Kind equals the integer value of eOBTAINEDITEM_KIND.RANDOM_KEY. The out-parameter overload also hands back that item's Kind and ObjectId. So the method named for select tickets is really a random-key check. Whatever the UI does with a select ticket is probably triggered for random-key mails and skipped for real select-ticket mails. The kind the attachments actually carry for a select ticket is ObjectKind.KIND_SELECT_TICKET in Assets.GameClient.Script.Base, so both comparisons should use that instead.

I am leaving the loop, the early return and the out values alone and changing only the compared kind in both overloads, so they stay consistent. I still need to check whether any caller relied on the random-key behaviour under this name. The fully qualified name works without adding a using that might clash with eOBTAINEDITEM_KIND. A test should build mails with a select-ticket attachment, a random-key attachment and a mix of both. It should confirm only select tickets return true, and that the out overload reports that item's kind and objectId.